The debug console's value parser only understands integers and floats, so "true" and "false" reach the game as plain strings. Its object dump shows no material, visibility or rotation. Testing the level editor scenes needs booleans settable and these details visible in dumps.

The parser in Commands tries int.TryParse, then float.TryParse, and otherwise returns the raw string. A field or property typed bool therefore gets "true" as a string, and assigning it probably fails. I'll add a bool.TryParse check after the numeric checks. Numbers still win because they are tried first, and anything else still falls back to the string. bool.TryParse ignores case, so both "True" and "true" work.

The dump line currently prints the object and its CCText text and stops there. For editor previews I want to see which material a Renderer uses, whether it is disabled (print "hidden" only when enabled is false), and the local rotation, printed only when localEulerAngles is nonzero so the usual output stays short. Reading renderer.material creates an instance, whose name may carry an "(Instance)" suffix. Tests should check that bool parsing works and that the new fields appear in the dump.